This control still refers to the SDK's observer attributes by their old enum member names, `enumSDKStdAttributeObserverValue` and `enumSDKStdAttributeObserverValid`. The SDK enum has been renamed, and the other controls in the codebase are moving to the new names. This one needs to follow so that it compiles against the updated enum and still receives value and validity updates as it does today.

Right now the control registers its observer for two attributes of `m_SDKVariable`, `enumSDKStdAttributeObserverValue` and `enumSDKStdAttributeObserverValid`. Its callback switches on the same two members. For both, it acts only when `iVariable` equals `m_SDKVariableId`. The validity branch casts `newValue` to bool. The SDK enum `enumSDKStdAttributeObserver` now uses members like `SDKOBSERVER_VALUE` and `SDKOBSERVER_VISIBLE`. The old names probably no longer exist, so this file has to switch over. Sibling controls map their validity observers onto `SDKOBSERVER_VISIBLE`, so that is the counterpart of the old "Valid" member.

This is only a rename, so the registration and the switch cases have to change together, or updates would register under one name and fall through the switch under another. The id filtering and the bool cast stay as they are. The bool cast is worth checking, since a non-bool `newValue` under the new member would throw. A test should confirm that the control registers both attributes, handles value and visible updates for its own id, and ignores updates carrying other ids.